GetResourceLookup and nearby framework code are full of redundant casts such as (Type) null, (string) null and (object) null. They add noise and make the methods harder to read and review. The code should be cleaned to idiomatic C# without any change in behaviour.

GetResourceLookup returns null when resourceType or resourceName is null. Otherwise it looks up a static property, public or not, with that name. It throws InvalidOperationException if the property is missing or is not of type string, and otherwise returns the property's value read with null target and null index arguments. Every null literal in the method except the one in the resourceName check carries an explicit cast that the compiler does not need. Comparing a Type or PropertyInfo to a plain null still binds to the same operator, since both types define their own equality operators. The returned null and the GetValue(object, object[]) call resolve to the same overload with or without the casts.

Rewriting the method's logic is not the goal. I keep the flags, messages and control flow exactly as they are and only drop the casts. The same cleanup runs elsewhere, for example the (Type[]) null passed in NodeProperty's base constructor call. In each case the uncast null must not make overload resolution ambiguous. A test should pin the null-input return, both exception paths, and a successful string lookup.